The game's configuration data still sits in a global namespace apart from the rest of the game's code, so files reach it in mixed ways. It should live under the game's own namespace so that every file refers to it the same way and stale imports go away.

The save-data code in PlantsGame.Saving reaches configs through fully global paths. The sandbox unlock loop walks global::Configs.SandboxCatalog.Items, and the reset path re-adds global::Configs.Chapters.MainChapters[0].Levels[0].Id to _data.UnlockedLevels. Once Configs becomes a static member of the PlantsGame namespace, the global:: prefix no longer resolves and this file stops compiling. Elsewhere I switch files from using Configs to using static PlantsGame.Configs. Here the calls already qualify with Configs., so dropping global:: is enough, because name lookup from PlantsGame.Saving climbs to PlantsGame.

The using PlantsGame.UI.Cards import also has to go. Main.UI.Cards is a member access and does not need that namespace, and the namespace is probably being reorganised. One risk is a type named Configs closer in scope, for example inside PlantsGame.Saving, which would shadow the lookup, so I still need to check for one. Tests should confirm that sandbox items unlock only up to lastIncludedChapter and that a reset still leaves the first main chapter's first level unlocked.